The SMBus transport hard-codes the 32-byte transfer limit in two places: the validation of write data and the MaximumTransferLength reported for each controller. These should come from the single shared interop definition of the SMBus maximum transfer length, so the enforced limit and the advertised limit cannot drift apart from each other or from the driver's limit.

Right now DriverMemorySMBusTransport rejects data that is null, empty, or longer than 32 bytes with MemoryAccessErrorKind.InvalidRequest before the device is touched. Separately, the controller info sets MaximumTransferLength to the same literal 32. The comment already says these two values are meant to match, but nothing ties them together. The limit is really a property of the driver interface, so it belongs with the other interop definitions rather than in two bare literals. I'll use InteropConstants.SMBUS_TRANSFER_MAX_LENGTH in both places and add the CyvoMex.Driver.Interop using. I still need to check that this constant exists and equals 32, and that its type fits MaximumTransferLength's type.

The check keeps the same form: zero length is still rejected, and strictly greater than the max is still rejected. Other literal 32s elsewhere that refer to the same limit still need a look. A test should check that a 32-byte buffer is accepted, a 33-byte buffer returns InvalidRequest, and that the reported MaximumTransferLength equals the constant.